The comments in FrmContract say that only FrmMain opens the renewal dialog, reads the monthly fee and charges it. FrmOrder can also act as the caller. The comments should name either caller, so maintainers aren't misled about who sets FrmMain.v_R_MON_FEE and who acts on p_End.

FrmContract exposes p_End, which is "Y" only when the user agrees to renew. On load it shows the fee from the static FrmMain.v_R_MON_FEE in label2. The comment on p_End says FrmMain charges the fee afterwards. The comment in FrmContract_Load says FrmMain has just read the fee into v_R_MON_FEE. Both assume FrmMain is the only caller. FrmOrder can probably open this dialog too, so those comments are inaccurate.

I'm only rewording comments. p_End should say the caller, FrmMain or FrmOrder, charges the fee. The load comment should say the caller fills FrmMain.v_R_MON_FEE, and it should keep the qualified name because the field stays on FrmMain whoever writes it. Behaviour doesn't change, so no test is needed. I should still check in FrmOrder that it really sets v_R_MON_FEE before showing the dialog and reads p_End afterwards, so the new wording is true.